The Excel provider tests cover only .xlsx files, so the older binary .xls format, which is read through a separate workbook path rather than the streaming reader, gets no test. I want the shared test fixture to also serve a small .xls sales sheet, so a widget summarization over an .xls sheet can be tested alongside the .xlsx one.

Today the fixture setup makes a temp directory, writes sales.xlsx into it from the in-memory SalesXlsx(), and points the local file provider's RootDirectory at that directory. FileItem() always returns the local item for "local:sales.xlsx". To test .xls, I can't produce BIFF8 bytes in code as easily as the xlsx zip, so I'll copy a prebuilt data/sales.xls from AppContext.BaseDirectory into the temp directory. It has a sheet "Sales" with Region and Amount and rows East 10, West 5, East 2.5. The test project then has to copy that file to the output. FileItem gets an optional uri parameter that defaults to "local:sales.xlsx", so existing callers don't change.

Datasets are cached by item id. A sheet named "Sales" in two runs or two files could collide, so I'll set Context.Settings.General.CachePath to a cache folder inside the temp directory. The new test should sum Amount by Region over the .xls sheet and pin East at 12.5 and West at 5, in that order.